In SetDictionaryWithConfigFileData, the local holding the dictionary read from the configuration manager is named outputDictionary, yet it is the source being copied into inputDictionary. The name reads backwards and confuses readers. Give it a name that says it holds patterns read from config, with behaviour unchanged.

Right now the method calls configMgr.GetDictionary(keyString), keeps the result in a local called outputDictionary, then walks it by index with ElementAt and adds each key/value pair into inputDictionary. So the thing called "output" is really what gets read from, and the thing called "input" is what gets written to. A reader looking at the Add call can easily take the copy to run the wrong way. I'm renaming the local to configPatterns, since it holds entries read from configuration for the given key, and leaving the loop, the ElementAt access and the Add calls as they are.

I could also rename the inputDictionary parameter or turn the indexed loop into a foreach. But the parameter name is probably used at call sites or by convention elsewhere, and rewriting the loop would change more than a naming fix needs. The local is private to this method, so nothing else has to change. Behaviour stays the same, including Add throwing on a duplicate key, so a test only has to confirm the same entries still get copied.